The resource code in ExpendResource and RestoreResource stops compiling once the project's own Math helper type becomes visible alongside System. Its bare Math.Max and Math.Min calls become ambiguous or resolve to the wrong type. The resource logic should build again, with the clamping behaving exactly as it does now.

ExpendResource lowers m_resource by amount and clamps it at 0 with Math.Max. RestoreResource either adds amount freely when GetResourceMax() is positive infinity, or caps the sum at the max with Math.Min. Both rely on the bare name Math meaning System.Math. Other code now calls helpers such as Onyx.Math.Distance2DSquared, so a project type named Math is probably in scope here, perhaps through a using directive. That makes the bare Math ambiguous or binds it to the wrong class.

I am fully qualifying these calls as System.Math.Max and System.Math.Min. I am not renaming the project's type or adding an alias. Fully qualifying is the smallest fix, and it leaves the other new callers of Onyx.Math untouched. Behaviour must not change. A test should check that expending more than the current resource leaves 0, that restoring past a finite max stops at the max, and that an infinite max allows any sum. I still need to check other files in namespace Game for the same bare Math calls.